The data store worker no longer builds cleanly against the current engine, and its progress reporting does not fit the rest of the backup workers. Its total-work calculation tests the work item state against a value from a different enumeration than the one the backup work items use, so the total probably never matches and progress stays off. Opening the linkto.sh and linkto.bat scripts also trips over an ambiguous `FileAccess` name. I want the worker to compile, count each work item's total once at the same state the backup worker uses, and keep writing both link scripts as before.

Right now `CalculateTotalWork` only adds a work item's `TotalWork` to the `ProgressCalculator` when its state equals `Iterator.WorkItemState.New`. The backup worker compares the same `WorkItemState` property against `BackupWorkItemState` values, so the property is probably typed as `BackupWorkItemState`. That makes the data store comparison either a compile error or a comparison that can never be true. The backup worker is moving to count work when the state is `BackupWorkItemState.Created`, so I am using that same value here. Both workers then add an item's total exactly once, at the same point in its life. Reusing the old `New` value or picking `Finished` would leave the two workers counting at different times.

The script setup opens linkto.sh with `FileMode.Create` and UTF-8, and linkto.bat with `FileMode.Create` and the system default encoding. Both calls pass `FileAccess.Write`. The engine now pulls in a `GardeNo.IO.FileAccess` namespace, and the new `DataStore` type has a `FileAccess` property. So the bare name `FileAccess` probably no longer resolves to the `System.IO` enum here. I am writing out `System.IO.FileAccess.Write` in full rather than adding a using alias. That keeps the fix local to these two calls and matches what the backup worker's follow-up script does. The mode, share, options, buffer argument and encodings all stay the same, so the scripts still truncate leftovers from an earlier run.

Other files in the project may also reach `Iterator.WorkItemState` or a bare `FileAccess` and need the same treatment. I still need to search for those. A test should check that a work item in the `Created` state adds its total to the progress calculator, and that items in other states do not. A second test should check that opening the scripts still creates or truncates linkto.sh and linkto.bat in the target backup set directory, with the expected encodings.